Resource import and export in the reader view fail silently. When a background import or export throws, or when packing the export file fails, the user still gets the "资源导入成功!" or "资源导出成功!" success notice, or at least no sign that anything went wrong. The failure should instead appear in a message box with the error text, and no success notice should be shown. Separately, the batch-upload progress dialog reads its title from the resource helper in a way that breaks if another instance has disposed that helper. The title should load reliably.

The export worker builds a list of resource entities and calls export.PackResource with the target file. It ignores the return value. PackResource probably logs a packing error and returns false, so the worker finishes normally and the completion handler closes importNoticeDlg and shows the success notice. That handler never looks at e.Error, so an exception in the worker also ends in "资源导出成功!". The import completion handler has the same gap. It has a branch that shows a MessageBoxDlg for one condition, and otherwise falls through to the "资源导入成功!" notice without checking e.Error.

I'll make the worker throw when PackResource returns false. That routes the failure through e.Error, so the completion handler is the one place that reports errors. I prefer this to showing UI from the worker thread. In the export handler I check e.Error after closing and disposing importNoticeDlg, show the message in a MessageBoxDlg the same way the existing code does, and return before the success notice. In the import handler I add an e.Error branch between the existing condition and the success else, so the existing first check keeps priority.

For the upload dialog title, the code reads the _resHelper field directly. That only works if the helper was already created during construction and nobody disposed it since. Going through the ResHelper property re-creates the helper when needed, so I'll switch to that and fix the comment.

A test should check four things. A false return from PackResource shows a message box and no success notice. A thrown worker exception does the same for both import and export. The success paths are unchanged. The progress dialog title still loads after the helper has been disposed elsewhere.